In the gearbox shifter code, the field that holds the marker the shifter is moving toward is named `_targetId`, while its counterpart is `_activeMarker`. The name should match so the two read as a pair and the move-then-apply-gear logic is easier to follow.

Right now the shifter keeps two indices into `_markers`. `_activeMarker` is the marker whose gear is currently applied. `_targetId` is the marker chosen in the selection loop, stored along with `_targetPosition` and `_move = true`. Once the shifter is within 0.1 units of the target, the code sets `_car.Gear` from `_markers[_targetId].Marker.Gear`, copies it into `_activeMarker`, and clears `_move`. Both fields are marker indices, but only one says so. "Id" also suggests some separate identifier rather than a position in `_markers`. I'm renaming it to `_targetMarker` to mirror `_activeMarker`.

This is purely a rename, so behaviour stays the same: the same index is assigned in the loop and read when the gear is applied. The field is private, so only this class needs updating. I'll still check that no reflection or serialized data refers to it by name. No new test is required, and existing gear-shifting behaviour should pass unchanged.